Three methods in this class that deserialize a script result store the first table in a local called GDDGDDTable. The name is unclear and says nothing about the value, which makes the code harder to read and maintain. Give these locals plain, meaningful names without changing behaviour.

Each of the three methods runs a script with RunScript ("GetNextHotStamp", "GetUserInfo", and a third further down). It converts the result to a DataSet with ConvertXMLToDataSet and takes dataSet.Tables[0] into GDDGDDTable. One method then returns the first cell of that table's first row. The other two return the table itself. The name GDDGDDTable carries no meaning, and the code only ever uses it as "the first table". So I rename it to table in each method. In the GetNextHotStamp case I also rewrite the Rows[0][0] access to use the new name.

I keep it as a rename only. Inlining dataSet.Tables[0] into the return would also work, but a named local keeps the existing comments next to a readable statement. The comment saying this throws when the reply has no table or no row still holds. This is a purely local rename, so nothing outside these methods should need to change. Existing tests of these methods should pass unchanged.